The Game class and the code around it are full of misspelled or misleading identifiers. The public scale factor is called _sacle and is read by other scripts such as Coin. The fly-mode type field is _flyFype. The timer that throttles decorative fly lines is named lastMakeFlyTileTime, although it spawns lines, not tiles. The boolean passed from MoveStone into StartMove is spelled conitnue, and when it is true every stone is cleared. These names make the code hard to search and easy to misread. I want them corrected so the names match what the values do, with no change in behaviour.

Today Game computes a layout scale in Awake as 16 × Screen.width / 9.5 / Screen.height. It stores this in a public field, _sacle, and applies it to transform.localScale. The doc comment on Awake even tells other scripts to read _sacle in their Start. Coin divides the UI coin sprite's position by _gameManager._game._sacle when it tweens a collected coin. So the typo is part of the public surface between scripts, and every reader has to copy it.

The other names are private but misleading. Update throttles MakeFlyLine with lastMakeFlyTileTime, spawning a line when real time passes that timestamp plus 0.3 s, so "Tile" is simply wrong. _flyFype holds the FlyType chosen when flight starts: Big when isBig (with count 50), Small otherwise. GetSpeed then multiplies speed by 4 or 3 depending on it. MoveStone passes a flag named conitnue to StartMove, and StartMove destroys every child stone when it is true, otherwise only those above y 1100. That is a full reset, so the misspelled "continue" reads as the opposite of its effect. I'll call it restart.

I'm doing plain renames rather than wrapping _sacle in a property or keeping an old alias. Nothing here needs compatibility shims; keeping both names would just keep the typo alive. Two caveats apply to _sacle. It is marked HideInInspector, but that only hides it; as a public field it is still serialized under its name. But I should still check that no scene or prefab data stores it under the old name. The fly timer and fly type are private, so only this class changes for them.

What else changes: Coin's reference moves to _scale, and StartMove's parameter in the MoveStone script becomes restart, both in its signature and in its condition. Because the parameter is positional, callers are unaffected either way. I still need to search the project for any other reader of _game._sacle, since the Awake comment invites other scripts to use it. A missed one would fail to compile, which is at least loud rather than silent. I'll also update the Awake comment so it names _scale.

Behaviour must be identical. A test, or a quick play-through, should pin down four things. First, the root scale on a 1080×1920 screen still comes out about 0.947. Second, coins still fly to the UI coin sprite. Third, fly lines still appear at the same 0.3 s cadence, and flight speed is still ×4 for big and ×3 for small. Fourth, calling MoveStone with the flag true still wipes all stones, while false removes only those waiting above 1100. A clean compile across all scripts is the main check that nothing still refers to an old name.